OPML head dates written in ISO 8601 with a numeric offset, such as a dateCreated of 2003-06-12T09:30:00+01:00, are not read properly today. Instead of the time they name, the head gets the time the document was loaded. ISO dates ending in Z are read, but the Z is dropped, so the time is treated as local rather than UTC. RSS item dates have the same problem. Both dateCreated and dateModified should resolve ISO dates, with either Z or an offset, to the correct instant. The existing RFC 822 style dates with +hhmm or -hhmm offsets and GMT must keep working as they do now.

Right now the dateCreated and dateModified handlers test for a plus sign first. Any text containing "+" is split there. The left part gets " GMT" appended and is parsed, and the right part is read with TimeSpan.ParseExact using "hhmm" and subtracted. After that comes the ISO branch, which fires on a T at index 10 or any Z. Then a minus branch adds an hhmm offset, and anything that throws falls back to the load time.

An ISO date with a positive offset never reaches the ISO branch, because the plus test catches it first. Its right half is "01:00", which has a colon, so the "hhmm" parse probably throws and the head ends up with the load time. The ISO branch has a second problem: it replaces Z with a space before calling DateTime.Parse. That strips the UTC marker, so "…T09:30:00Z" becomes an unspecified local time. ISO dates with a negative offset already reach the ISO branch, because it sits ahead of the minus test, and their offset is passed through unchanged.

The narrowest fix follows the existing ordering. I will guard the plus branch so it runs only when there is no T at index 10, which lets ISO dates with "+" fall through to the ISO branch. In that branch I will stop removing Z and only swap the T for a space, so DateTime.Parse sees the Z or the offset and returns the instant it names, converted to local time. I could move the ISO test to the top, but keeping the current order and adding a condition changes less and leaves RFC 822 handling alone. I also need to update the comment above the handlers to describe the new rule.

On edge cases: IndexOf("T") returns the first uppercase T. RFC dates beginning with "Tue" or "Thu" give index 0, and the other day and month names I can think of have no uppercase T near index 10, so "+0530" style dates should probably still take the plus branch. The results for ISO dates are now local-time values shifted by the machine's zone rather than unshifted ones. Any test comparing them should therefore compare ToUniversalTime(). The existing RDF check on an item's PubDate probably needs that as well, because its dc:date likely carries Z.

The same pattern is used for RSS item PubDate elsewhere, so I will apply the identical guard and the Z-keeping change there. For tests, I want an OPML head with dateCreated 2003-06-12T09:30:00+01:00 to equal 08:30 UTC. I also want an RSS item with dc:date 2003-06-10T04:00:00+02:00 to equal 02:00 UTC. Finally, the existing +0530 and GMT cases must keep their current expected values.